Phase plots that wrap through ±180° lose a point. When the curve wraps through the top or bottom edge, the first point after the wrap is never drawn, so the segment after the jump starts late. The line should resume at the edge and go through the next data point, so wrapped phase reads correctly.

When PlotPhase finds a jump larger than half the plot height between consecutive screen points, it flushes the current polyline, clears the list, and seeds the new one with only the edge crossing point (p or midp at Top or Top + Height). In the other branch, ordinary points are added to the list. In the wrap branches, the current point itself is probably never added, so the new polyline starts at the edge and skips straight to the point after it. The fix is to add points[i] (pnts[i] in the second implementation) right after the edge point in both the upward and downward wrap branches. I am not reworking the crossing interpolation. I make the fix in both plotting classes, since the test runs Plot and Figure side by side.

The existing test hides the bug. Its last value, −150, probably lies on the line from the edge to −170 continued, so dropping the −170 point changes nothing visible. I change the last value to −100 so the bend at −170 matters, and I update the comment to say the line goes on through −170° itself.